Once the operation log (OpRec) holds a serial of 32767 for a given record type, the next report or file operation by a non-admin user breaks. The serial cannot be converted to a 16-bit value. Logging should keep working past that limit so that user actions such as generating a single-table report still succeed and still get recorded.

Every place that logs an operation takes the next serial from ToolKit.getNewId for the OpRec table, filtered by Type 'O' or 'R'. It passes that through Convert.ToInt16, or stores it in a short or Int16 local. ToolKit.OpRec also declares its serial parameter as short. Once the highest serial is 32767, the next id is 32768. Convert.ToInt16 overflows on it, so the page method fails for any user with AUTHLEVEL below 4. The fix is to widen the serial to int: change the OpRec signature and switch every caller to Convert.ToInt32. The column itself probably already holds values wider than 16 bits, but that still needs a look.

The test signs in a normal user and seeds an 'O' row with Serial 32767. It runs setReport on auditReport.aspx and asserts that the result does not start with "-". It then asserts that a row with Serial 32768 exists with the user's Id. Afterwards it deletes every 'O' row with Serial 32767 or above.